The arrow on `ArrowRotation` fades the attack extension line according to the current intensity, and that fade logic is written out twice. The local update path and the path that runs when a remote player's arrow state arrives each copy the line's color gradient, rewrite every alpha key, and assign the gradient back. Because the two copies must stay identical for local and remote players to see the same fade, any tweak risks them drifting apart. I want this to exist once, with the same visible behaviour as now.

Today both update paths in ArrowRotation advance the texture offset on planeMat and then run the same gradient routine. Each reads prolongacion.colorGradient and takes its alphaKeys. Each replaces every key with a new GradientAlphaKey whose alpha is intensity / (minIntensity * 2) and whose time is 0. Then each writes the array back into the gradient and the gradient back onto the line. Only the first copy carries the comment explaining why the write-back is needed: colorGradient and alphaKeys hand out copies, so changing them in place does nothing. The second copy has no such note, so someone editing only one of them could easily "simplify" away the reassignment.

I'll move the routine into one private method that takes the alpha as a float, put the existing comment on it as a summary, and call it from both places. The alpha is passed in rather than computed inside the method. The intensity expression is the same at both call sites, but a float parameter keeps the method a plain "set the extension's alpha" helper that could later be reused with a fixed value without changing its meaning. Each caller keeps computing intensity / (minIntensity * 2) exactly as before, so the values are unchanged. I also keep the surrounding order: the texture offset comes before the fade, and the localPosition update comes after it. The photonView.RPC call to SynchronizeArrow stays where it is.

I'm keeping behaviour exactly as it is, including the quirk that every key gets time 0, which collapses the fade to a single point. Alpha is not clamped either, and the division by minIntensity is unchanged. I need to check that nothing else in the file duplicates this routine. A useful test would drive both the local path and the remote path with the same intensity and assert that prolongacion.colorGradient ends up with the same alpha keys in both cases.